Categories and cards created in the admin screens show their custom picture with an empty or transparent tint. The category button layer can come out as fully transparent, so the picture the user just picked is invisible. New categories and new cards should display their picture untinted, in plain white, right after creation.

When a new category is built in UIPanelAdminCreateCategory, Color1 and Color2 are set to empty strings. When a new card is built in UIPanelAdminCreateSymbol, the two colors are never set at all. The image layers are tinted from these colors. An empty or missing value probably ends up as #00000000, which hides the image. The existing admin tests only check that the image name appears ("Layer1 image= " and "c7_image image= "), so they pass even when the color is transparent.

The fix is to give both create panels an explicit "#FFFFFF" for Color1 and Color2. I could instead make the rendering code treat an empty color as white. Setting the data at creation is more direct, though, and keeps saved entries self-describing. I still need to check whether rendering should also default empty colors for older saved data. The tests should state the expected tint exactly: "image= color=#FFFFFFFF" for both the category Layer1 and the card's c7_image. For the category button, they should also assert that "#00000000" does not appear anywhere in the last ButtonCategory(Clone) dump.